Picking a cinema theatre by clicking its switch button is unreliable. The selected theatre should always be the one on the button that was actually resolved from the click, so the interaction never fails on a cast or picks the wrong theatre, whatever object reported the click.

In both click handlers the code first finds a non-null bButton, then ignores it and reads m_TheatreType through a hard cast of operatableItem to OnlineVideoSwitchCinemaItem. If bButton was found some other way than operatableItem itself being that type, the cast either throws or reads a different item. The null check guards bButton, not operatableItem, so the value should come from the object that passed the check. Reading bButton.m_TheatreType makes the check and the read agree and drops a redundant cast. I keep the minus one before SwitchMode exactly as it is, since SwitchMode adds one back and the clicked theatre must be the one selected.

Both handlers carry the same pattern, so I fix both. How bButton is resolved probably still needs a look. A test should pin that clicking a switch item selects its own theatre type, without an exception, including when the operated item is not the button itself. It should also check that the mode button alone still steps to the next theatre.